The booking record class in the Torderel namespace still types its five dates (document, due, service, tax period and export) with the old date class and calls that class's static helpers to turn dates into the stored integer form and back. The data library now provides its own date type for database values, and the rest of the project is moving to it. This class should use the library's date type for its fields and public properties. Loading and saving must keep working exactly as before: zero still means "no date", and the same integer values are stored.

Right now the class keeps datum, datumFälligkeit, datumLeistung, datumSteuerPeriode and datumExport as FenvitoDate and exposes them through properties of the same type. The constructor sets datum from dbConn.GetDate(). When a record is loaded, the four integer columns (dateDatum, dateFaellig, dateLeistungsDatum, dateSteuerPeriodeDatum) are split by FenvitoDate.IntToFenvitoDateParameter into year, month and day and built into a DateTime, with a stored 0 becoming null. dateExport comes back as a nullable DateTime and is cast. On save, FenvitoDate.FenvitoDateToInt turns each date back into an integer, and the three optional dates are written as 0 when they are null.

The data library now has ZephirDate, a wrapper around a DateTime. It has ZephirDateToInt, which produces a YYYYMMDD number, and IntToZephirDateParameter, which returns year, month and day in that order. It also has implicit conversions to and from DateTime and an explicit one from DateTime?. Because the project is moving to it, this class has to follow. Otherwise its public properties hand out a type the rest of the code no longer uses, and the class probably will not build once the old type is gone.

I could keep the old name alive with a using alias or a thin subclass and leave this file almost untouched. I don't want that. The properties are public, so callers would keep seeing a name that means nothing anywhere else, and the rename would only be postponed. A straight rename of the type in the fields, properties, constructor and static calls is mechanical, keeps the logic identical, and makes the class read the same as the library. I also update the comment in the load code so it names the new helper.

The semantics need checking rather than assuming. IntToZephirDateParameter divides by 10000, takes value/100 mod 100 and value mod 100. That is year, month, day, which is the order the DateTime constructor gets here and the order the comment describes. ZephirDateToInt takes a ZephirDate, but the save code passes datum.Datum and the other .Datum values, which are DateTime. That compiles through the implicit DateTime-to-ZephirDate conversion and yields the same number. ZephirDateToInt returns 0 for null on its own, but I keep the explicit null checks, so behaviour doesn't depend on that. For the export date, export.Value is a plain DateTime, so the cast to ZephirDate goes through the implicit conversion. The HasValue guard still maps a missing value to null.

Other pieces need a look. The file must see the DatabaseLibrary namespace; I still need to check whether an existing using covers it. Every caller that reads or assigns Datum, DatumExport, DatumFälligkeit, DatumLeistung or DatumSteuerPeriode with the old type has to be updated. Assignments from DateTime keep working through the implicit conversion. Code that compares these properties should now go through ZephirDate's operators: equality with another ZephirDate or a DateTime, and less-than, which is false when either side is null. I should check that such comparisons still mean what their callers expect. dbConn.GetDate() also needs a look to confirm it still returns something ZephirDate can be built from.

A test should load a record whose four integer date columns hold real dates and zeros. It should assert that the zeros come back as null and that the real dates have the right year, month and day. It should then save the record and check that the same integers are written, with 0 for the null optional dates. It should also cover dateExport both as NULL and with a value, to confirm the nullable path still gives null or the matching date.